Several asynchronous card operations copy their parameters into local "temp" variables before handing them to a listener or a thread, for example blockDataTemp, dstBlockNoTemp and pValueTemp. These copies add nothing: they hold the same values, or the same array references, as the parameters they copy. They make the methods harder to read and suggest a need that does not exist. The parameters should go straight to the listeners, and behaviour should stay exactly as it is, so the code is clearer without changing what it does.

Today, the write path builds sendData and then copies blockData into blockDataTemp before constructing onReceiveDataExchangeListenerAnonymousInnerClass2. The increment-transfer and decrement-transfer paths copy bDstBlockNo and pValue into dstBlockNoTemp and pValueTemp before calling read. The restore-transfer path copies bDstBlockNo into dstBlockNoTemp before calling restore. Each listener class takes these values through its constructor, so it captures them when it is created. A later change to a local cannot reach it. The byte copies are plain value copies. The array copies are only a second reference to the same array, so they do not guard against the caller changing its contents either. Each temp is therefore a pure alias, and passing the parameter directly gives the listener exactly what it gets now.

I'll pass bDstBlockNo, pValue and blockData straight into the constructors and drop the locals. I won't turn them into real defensive copies, for example by cloning the arrays. That would change semantics, which is not what is wanted here. The explanatory comments above the read and restore calls stay as they are. The same cleanup belongs in the sibling card classes. In the FeliCa request-service, read and write paths, the parameters should go directly into the requestRfmFelicaCmd listeners. In the thread-based longWrite, longRead and NdefTextWrite, the C# lambda can capture startAddress, endAddress and text directly, since nothing reassigns those parameters in the lines I touch. writeBytesTemp can stay there.

No behaviour change is intended, so tests should confirm parity. A test should check that increment, decrement and restore transfers still write to the intended destination block with the supplied value, and that a block write still sends the command frame followed by the given data. Other classes with the same pattern probably exist and still need a look.